A run in the Game scene does not survive a save and reload the way it should. The team's weapons are lost, the run rating's counts and the days' store are not written with the save, and the day summary records nothing real: it watches inventories of its own rather than the base items, powers and weapons the player actually finds. The start skin picked in the menu's encyclopedia is also ignored. The weapons, rating counts and day-by-day recap should persist with the run, the summary should reflect what happens in the scene, and the chosen skin should carry over.

Today the Game scene's SaveGameManager gets only two sub-persisters, RunPersistency() and SpecializationProgress(), set right when the save is created. Nothing persists the team's weapon inventory, the run rating, or the day tracking. AddDaySummary makes its own empty Inventory objects for found items, powers and weapons, plus a private RunPersistencyManager with a one-skin lookup, and a fresh DayTrackingPersistency. So the tracker watches inventories nothing ever fills, and its store belongs to a manager the save never sees. The starting skins are no better: the CharacterSkinUnlockPersistency is built anew each time, so the menu's choice is dropped.

The run's persisters need to exist once per session, tied to the run persister, so that the menu and the Game scene share them. The menu can clear them when a new run starts, and the Game scene can load and save them. I'm keeping that lifetime logic in its own place with RunParts, plus a RunSaves helper for the Game scene. RunSaves points the weapon persister at the scene's real weapons Inventory. It also gives the weapon persister a type list and gives the day store item and power lookups, so saved ids resolve on load. It returns the run rating and day store so the scene's save can list them next to the run persister and specialization progress. Letting each scene build its own copies would repeat the bug I'm fixing, because the menu could then never clear them.

Ordering is the key constraint. The sub-persisters have to be joined before the game manager wakes and loads the save. So I create the save bare, do the usual setup, and then, after AddMerchant has built MerchantStock and the starting team exists, collect the lookups. The weapon kinds come from the InitialSurvivorSpawner's startingWeaponList (found with inactive objects included) and the merchant's first weapon list. The items are the merchant's itemList plus medkit and medkit_plus. The powers are the merchant's powerList plus dice, heal and airstrike, each with its Upgrade. Only then do I set subPersisterProviders. To make that work, the BaseItem and Power definitions have to move up from the base-panel section so they exist in time. The airstrike power then becomes a variable shared with PowerSlots instead of an inline Power("airstrike") call. I should check that every one of these powers has a non-null Upgrade, since a null would end up in the lookup.

The day summary has to stop making its own inventories. It will take the scene's weapons as a parameter and read itemsInventory and powersInventory from the MerchantShop. It will use the shared DayTracking store, whose persistency manager is already the run persister, and set only its inventories and the mission manager itself. The public FoundItems and DayTracking properties in that file go away, since DayTracking now lives with the run parts. Any other user of FoundItems still needs a look.

For skins, I'll reuse SkinUnlocks from the menu when it is set. If the scene loads without the menu and it is null, I fall back to the old locally built persistency. The pistol's WeaponTypeSpecification also needs a stable GUID ("pistol"), because the weapon persister saves and resolves weapons by type id, and an unset id would not round-trip.

Tests should check a few things. Save a run holding the starting pistol and a bought weapon, reload, and get the same weapons back. After a day, the day store should hold the found base items and powers, and those should come back through the lookups, upgrades included. The rating counts should survive a reload. Entering the Game scene straight, without the menu, should still build working skin unlocks.